The delete undo/redo notification code turns the model's notification listener on and off through a single disable call taking a boolean, where passing false means "enable". This double negative is easy to misread. The code should state plainly when the listener is switched on and when it is switched off.

Right now the delete-processing block calls DSModelImpl.Instance.disableNotificationListener(false) before it fires fileContentChanged for the deleted, modified and notified proxies. It calls disableNotificationListener(true) afterwards, before notifyDeleteProcessingFinished. The behaviour is fine, but the intent is hidden behind the flag value. DSModelImpl's API is being reshaped at the same time: the other callers move to names like LoadingFlag and CanEditStorage. So this caller has to follow the listener switch as it now stands, with a separate, parameterless call for enabling and one for disabling. I am swapping the calls one for one and keeping their order, so the listener is still on only while these notifications are fired.

The comment warns that fileContentChanged throws a NullReferenceException when no handler is registered. In that case the disable call is skipped, so I still need to check whether the finally block leaves the listener in a sensible state. Other callers of the old boolean form elsewhere in the project probably need the same update. A test should confirm that the listener is enabled during the fired notifications and disabled before notifyDeleteProcessingFinished runs.